The surface-elevation test in DispersionTests uses generic local names, kx and wt, for its phase terms. These can be confused with, or clash case-insensitively with, other phase names in the test class. They should clearly read as the surface test's own values, with the assertion unchanged.

GetZGivesTheSurfaceOfBothWaves builds its expected value from two locals: kx, set to K * 20 * 0.5, and wt, set to Omega * 2.5. It then checks wave.retZ against the sum of the forward cosine and half the backward cosine, scaled by 100. The names are bare phase symbols. The particle-motion tests that follow describe their formulas with the same kx ∓ ωt notation. Visual Basic ignores case, so a local kx or wt would collide with, or silently shadow, any class-level Kx or Wt that a shared helper might introduce. Whether such a member exists or is planned still needs a look.

I only rename the two locals to names tied to the surface check and update the assertion expression to match. The arithmetic, the GetZ arguments and the expected-value formula stay exactly the same, so the test still pins down the same retZ. The other tests that use similar local names probably deserve the same check for shadowing.